The split routine that turns separator index ranges into stroke ranges collects its output in a local list named `ranges1`. The name says nothing about what the list holds, so the method is harder to read. Please give it a descriptive name without changing how the ranges are computed.

The method walks the separator ranges in `result`. For each one it ends the current segment just before `range.FirstIndex` and adds an `IndexRange(iFirst, iLast - iFirst + 1)`, which can have zero length when separators are consecutive or one sits at index 0. It then moves `iFirst` past `range.LastIndex`. After the loop it adds a trailing range only when `iFirst <= Strokes.Length - 1`. The collection is called `ranges1`, and the "1" suffix is unclear. It reads like one of several similar lists, but there is only one here. It holds the pieces between separators, so `splitRanges` states what the method returns.

This is a rename only. The ArrayList type, the zero-length ranges, the trailing-range condition and the `ToArray(typeof(IndexRange))` conversion all stay exactly as they are. I'm deliberately not switching to a generic list or touching the bounds logic, so that behaviour stays the same. Existing tests should still pass. A useful guard would cover a leading separator, two adjacent separators, and a separator at the last stroke, which should produce no empty trailing range.